The SSIS REST components use several worker threads to send batches. Those threads, along with the row-building path, write rows into the shared ID/error output buffer with no coordination, so concurrent batches can corrupt or interleave output rows. The status-handling path also assumes the output buffer exists whenever its column index is known, which can fault when the output is not attached. Output rows should stay intact under concurrency, and a missing output should be skipped quietly.

Today the component fans batches out to worker threads. It tracks them in m_threadsList and signals through m_are. When a batch's statuses come back, the loop over them calls m_idBuffer.AddRow and then sets the ID, message and error columns by index. The redirect branch in row processing also adds rows to m_idBuffer. None of these writes is serialized. AddRow followed by column assignments is a multi-step operation on a single current row, so two threads doing it at once can write values into each other's rows.

I'll add a private readonly lock object and wrap the whole status loop in it, not each AddRow call. Locking only around AddRow would still let another thread advance the current row before this thread finishes setting its columns. I'll also take the lock in the redirect path that writes a failed row to the buffer. The other destination component has the same shape and needs the same treatment, using m_outputBuffer.

For null handling, the ID branch only checks idIndex != -1 and then assumes m_idBuffer holds a row. The RD_RedirectRow case calls SetErrorColumn on m_idBuffer unconditionally. I'll add null checks at both places so the code depends on the buffer itself and not on a column index lookup. A test should run several concurrent batches and check that each output row's ID and error columns belong together. It should also check that redirect handling with no output attached does not throw.